The SQLite database encryption and backup code spells out fully qualified type names inline, such as Storage.DocumentDb.Sql.SqlConnectionInfo, System.Threading.Tasks.Task and System.TimeSpan. The signatures are noisy and don't match the style used elsewhere. I'd like these references shortened to plain type names so the code is easier to read, with no change in behaviour.

In the encryption class, EncryptDatabaseAsync and SetPasswordAsync take their connection info parameter as Storage.DocumentDb.Sql.SqlConnectionInfo. The file already has using directives for Shared.Storage.Sqlite.DocumentDb and the other Sqlite namespaces, but not for the Sql one. The backup class does the same thing. It also writes System.Threading.Tasks.Task in BackupAsync and in the local BackupDatabaseAsync, and System.TimeSpan in the retry call, because System and System.Threading.Tasks are not imported there. This is purely a readability issue, not a bug.

The fix is to add using directives for Shared.Storage.DocumentDb.Sql, and in the backup file also for System and System.Threading.Tasks, then drop the prefixes. I prefer this over a type alias because a plain namespace import is simpler and matches how the other namespaces are brought in. The risk is name ambiguity: another imported namespace could define SqlConnectionInfo, Task or TimeSpan, which probably needs a quick check. The build confirms it either way. Behaviour stays the same, so there is nothing new to test. Existing encryption and backup tests, such as the SQLITE_BUSY retry, should still pass unchanged.